The floor area data manager still treats the net-floor-area (NFA) room entries as the old Drx room data type. Room data now comes from a separate data library, and the room cache hands out items of that library's type. Code that still expects the old type either fails to build or drops rooms from NFA totals and formulas without any warning. The write context opened around the floor element's parameters also uses a persistency kind that no longer fits. The manager should accept the new room type everywhere it reads or builds NFA entries, so rooms count again and per-level net figures come out right.

Each NFA pass in this manager walks `floorData.NFASelectionData` and casts every item with `as DrxRoomData`. The same holds for the sampling code that takes the first NFA item as a template, and for the loops that copy items into `NFAFormulaData`. Every one of those spots is guarded by a null check. So if the items are not `DrxRoomData`, nothing throws: the room is just skipped. The UI side now reads `lBase.mRoomData` straight into a `PrilavelRoomData`, so the cache holds the new type. The casts here would then probably yield null for every room. Rooms would add no area, and `sampleNFAData` would stay null. That silent loss is the real risk, more than a build break.

The fix is to use `PrilavelRoomData` from `Jalranix.PrilavelData` in every declaration, cast and construction that deals with NFA entries. I add a `using Jalranix.PrilavelData;` and write the short name. I do not fully qualify it, because this file already relies on usings for its Drx types. One of the sibling algorithm files qualifies everything, and it qualifies the new type too, so each file keeps its own style. I thought about casting to a shared base, or trying both types. That would leave two room types alive in the manager, and the NFA formula list could end up with mixed items. A single type is clearer.

The derived-NFA branch needs care. There `levelAreaDico` maps a level's `UniqueId` to an entry, and it reads the entry back with an `as` cast. When a level has no entry yet, it builds a new room entry whose `Element` is the `Level` itself. Both the construction and the read-back must use the new type. If they differ, the second GFA or CFA item on the same level would cast to null, and its area would be lost. The GFA and CFA branches both fill that dictionary, so I change both alike.

The write context that sets parameters on `floorElement` is opened with `PersistencyType.pt_Write`. The UI code moves its contexts from `ProjectPersistency` to `kElementParameters`. What this block does is write element parameters, and its comment says the context is disposed right after they are set. So `kElementParameters` is the fitting kind. I still need to check that the `Element` assignment and disposal act the same way under that kind.

The other users of `NFASelectionData` have to move in the same step. That means the DIN 277 2016 algorithm, the other floor-area algorithm and the UI room cache. Otherwise one of them keeps casting to the old type and quietly drops rooms. I will also search the project for any remaining `DrxRoomData` casts on NFA collections. I also need to check that `PrilavelRoomData` offers the same `Element` member and indexer by `AreaCalculationType` that this code uses. The call sites stay the same, so that is probably so, but the compiler will confirm it.

A test should build a floor area with selected rooms and check that the NFA total is nonzero and equals the sum of the rooms' standard-type areas. It should check that `NFAFormulaData` ends up with the same number of items as the selection. For the derived path, two GFA items on one level should give exactly one level entry whose `Element` is that level. A further check should write the floor element's parameters and confirm the values persist.